In the point of sale, a returned item added with "↩ Cambio" sits in the cart with a negative quantity so that its stock comes back in. Editing that line's quantity in the grid turns it into an ordinary sale, and typing invalid text writes a negative number back into the cell. A return should stay a return when its quantity is edited, and the cell should always show a positive count.

Today the cell-edit handler for the Cantidad column parses the text. If it is an integer greater than zero, it stores that integer as the line's Cantidad. Otherwise it puts the cart's Cantidad back into the cell. That was fine while every line was a sale. But a Cambio line keeps its quantity negative in the cart, and at checkout that sign is what credits the stock back. So typing 2 on a returned line makes it +2, which sells the item instead of taking it back. The fallback path also shows the raw negative value, even though the grid shows returns as positive.

I'll keep the q > 0 validation and apply the sign from the line's EsDevolucion flag: -q for a return, q otherwise. When the input is rejected, I'll write Math.Abs of the stored quantity back into the cell. The grid then always shows a positive number, and the cart keeps the sign. The Subtotal cell is rebuilt from the cart item afterwards, so a return's subtotal stays negative and still lowers the total.

Separately, the lookup that merges repeated adds of the same product compares against the cart item's key property. That property is probably now named Clave, so the lookup has to use it.

A test should edit a Cambio line to 2 and check three things: the cart holds -2, the cell shows 2, and the subtotal is negative. It should also check that invalid text restores the positive value.